When the app sends its GCM registration to the push notification service, nobody learns whether the call worked. If the service rejects it or cannot be reached, the device simply never gets pushes and nothing is logged. Failures should show up in the log, and the service client should be cleaned up once the call finishes.

Right now the registration code builds a MobilePushNotificationsClient, reads the Android ID as installId, and calls AddDeviceInfoAsync with the package name, registration id, language and platform. Nobody subscribes to the completion, so any fault is dropped. The client is also never closed, which probably leaves the channel open longer than it needs to be. I want the result of the async call to be visible and the client's lifetime to end at a clear point.

The simplest fit is a lambda on AddDeviceInfoCompleted, subscribed before the call starts so the completion can't be missed. If e.Error is set, it logs an error under PushHandlerBroadcastReceiver.TAG along with the message. Either way it then calls CloseAsync. I'm not switching to a blocking call here, because this code likely runs where blocking would be a bad idea. I'm not adding retries yet either. A check should confirm that a failing endpoint produces the log entry and that the client gets closed after both success and failure.